After a coin–jewel exchange in the hall, the gold shown in the top bar's personal info stays at the old amount. The exchange window itself updates, but the bar still shows the pre-exchange gold until something else refreshes it, such as opening the bank. The bar's gold should follow every exchange, in both directions, so the wallet the player sees is accurate.

Right now the personal-info bar listens only for Bank_Open_Event and refreshes its gold in OnBankOpen. The money-to-jewel and jewel-to-money responses raise their own events, MoneyToJewel_Event and JewelToMoney_Event, and the bar never hears them. The response handlers now write the new Money and Jewels into PersonalData's UserInfo before the events go out, so the fresh wallet value is already there. I could give the bar separate handlers per event. The simplest route is to point both exchange events at the existing OnBankOpen, as long as that handler probably refreshes from UserInfo rather than reading a bank-specific payload. I still need to check that it doesn't cast the event to the bank type. Registration has to be mirrored: both new listeners get removed next to the bank one in the teardown path, guarded by the same EventCenter.Instance null check.

A test should exchange 1500 gold for jewels and assert that the bar's Gold/GoldNum reads 8500. It should then reverse-exchange 5 jewels and assert that the bar reads 9000, matching me.Money.